Three cards promise a room-wide stun but only stun players standing nearby. "Trust Exercise" says everyone is stunned after the shuffle. "Monday" says everyone naps every 10s. "Keynote Speech" says the whole room is stunned. A foe far enough away walks through all of these, so the card text is wrong and the cards are weaker than advertised. Each of these cards should stun every opponent on the map, whatever the distance. The stun durations and the rest of each card's behaviour should stay the same.

All three cards call `Do.Stun` with only a duration: 0.4 for Trust Exercise and Monday, 1 for Keynote Speech. Elsewhere, Wheel Of Fortune calls `Do.Stun(0.8, 12)`, so the second number is probably a reach or radius. The one-argument form then falls back to some default reach. That matches the symptom: only foes near the player are caught, which contradicts text saying "everyone" and "the whole room".

One fix is to raise the default inside `Do.Stun`. But that changes every card that relies on the default as a deliberately local effect, and I don't want to rebalance cards nobody complained about. Instead I'll pass an explicit large reach of 99 at just these three call sites, which keeps the intent visible next to the card text. Everything else stays as it is: the durations, Monday's separate `Do.StunSelf(0.2)` self-nap, its comment about 0.2s against 0.4s, and the cooldowns and chained calls.

Some things still need a look. I need to confirm that 99 is larger than any map's extent, or a corner spawn could still escape. I also need to check whether a large reach makes `Do.Stun` catch the caster. Monday naps the player separately, so `Do.Stun` probably targets foes only, but I want to verify that. The `Do` helpers are changing in other files too, so the two-argument `Stun` overload must still compile with these arguments. A test should put a foe well beyond the old default reach, trigger each of the three cards, and check that the foe is stunned for the stated duration. It should also check that Wheel Of Fortune's 12-unit stun still leaves distant foes unaffected.